A main window that has been closed and disposed stays attached to the folder monitor's static start/stop events. It is kept alive, and every later monitor change still reaches it. Today that is only hidden by an early return when the window is already disposed. A disposed window should fully let go of the monitor, so only live windows react.

Stopping a scan by hand should also end it plainly: re-enable Start, disable Stop, stop the timer, show "Scan ended. Found N duplicate file(s)" and group the results. It should not get there by faking the count of finished scans.

`ShowMonitorState` starts by checking `IsDisposed` and returning. That check exists because the window subscribes `FolderMonitor_MonitoringStarted` and `FolderMonitor_MonitoringStopped` to `FolderMonitor.MonitoringStarted` and `MonitoringStopped`, which are static, and nothing ever removes those handlers. Every window ever created, including each one a test builds and disposes, stays rooted by the static events and keeps receiving notifications. The guard only stops them from touching their dead menu items. The real fix is to unsubscribe in `Dispose(bool)` on the disposing path, next to `components.Dispose()`. After that the guard has no reason to exist, and keeping it would only hide a future leak. Removing the handlers with new `EventHandler` instances built on the same methods is fine, since delegate equality compares target and method. I still need to confirm where the subscription happens (probably the constructor) so that every subscribed window reaches this dispose path.

The stop handler ends a scan by setting `pTimesResetCalled = pScansRunning - 1` and then calling `ResetButtons`, which increments the counter and runs the end-of-scan work once it reaches `pScansRunning`. That is bookkeeping trickery to reach a block of code. I'll move the block into its own private method. `ResetButtons` calls it when the count is reached, and the stop handler calls it directly and leaves the counter alone. The outcome stays the same: Start enabled, Stop disabled, timer stopped with a final tick, the status text, and `GroupResult`. What I should still check is how the counter is reset when a new scan starts. Stopped scanners that call `ResetButtons` late could push it past `pScansRunning` and run the end work a second time.

`DisplayFileProperties` calls `PathOnDisk(original)` twice, once for the properties panel and once to load the preview bytes. I'll resolve it once into `original` and reuse it. The duplicate side is resolved once already, so it stays as it is.

The tests build "new window with `cbSingleFolder` set" by hand in several files, and `ScanTests` has a private helper for it. Moving that helper into `TestSupport` as a shared `SingleFolderWindow` lets all of them use it. One test should dispose a window, then start and stop monitoring, and confirm nothing throws and the live window's menu items follow the monitor state. Another should stop a scan and check that Start is enabled again and the status reads "Scan ended. Found N duplicate file(s)".